The parameters of ToggleComboBoxOptions in MeasureupPanelTask use the m_ field prefix (m_ComboBox, m_ComboBoxCount). This makes them look like class members and is confusing beside real fields such as m_CurbMountingSide. They need plain local-style names, and behaviour must not change.

ToggleComboBoxOptions takes a combo box and a count. If the box has more items than that count, it sets SelectedIndex to 0, removes the SCS900Strings.Lbl_SelectType placeholder and calls Update. The logic is fine. The problem is that its parameters carry the m_ prefix the class uses for fields. At call sites such as ToggleComboBoxOptions(m_CurbMountingSide, 2), a reader can easily take m_ComboBox for a member field. It also makes shadowing an actual field a possibility. The count parameter's name doesn't say what it counts.

I'll rename them to comboBox and itemCount and change nothing else. The strict greater-than comparison, the order of the three calls and the call sites all stay as they are, since callers pass arguments by position. I could try to generalise the method or move the placeholder string into a parameter, but that would be a behaviour change beyond this cleanup. Existing tests, if any, should still pass without changes.